Weld size reduction against the size/thickness tables fails or goes wrong when a table cell holds a Length value rather than a plain number. The lookup should accept cells of either kind, read them in millimetres, and keep reducing weld sizes correctly.

Today the reduction loop goes over each DataRow. It checks the weld type, then tests whether the measure lies in the range from FromSize/FromThickness (exclusive) to ToSize/ToThickness (inclusive). Every one of these cells passes through Convert.ToDouble, and so does SetSize. Convert.ToDouble works on numbers, but a Length object in a cell probably throws, because it is not IConvertible. The thickness lookup elsewhere reads the same columns the same way, so both places need the same fix.

I would rather add one helper, WeldCalculator.Millimetres, than change the table schema. It returns Length.Millimeters when the cell holds a Length and otherwise falls back to Convert.ToDouble. Plain numbers are still taken as millimetres, which is how the rest of the code already treats them. I will swap every Convert.ToDouble call on these cells in both lookups and keep the range comparisons exactly as they are. A test should mix numeric and Length cells and check both range ends and the reduced flag.